The test host's "press Class.Method" command calls any script method directly. It does this even when the player could not reach that button at that moment: the button may sit under a lock icon, or it may live on a panel that is not open. Battle tests therefore exercise things a player cannot do, such as selecting a locked weapon, starting endless mode before it unlocks, or retiring without opening the pause menu. They also only check that nothing happened afterwards. Presses should go through the scene's buttons and their locks, and a test should say outright when a press is expected to be refused.

Today a "press" in the battle tests resolves straight to a public method, so the lock state of the button is invisible to it. The Stage2 helper always sets totalStageClearNum[0] to 1 before ToBattle(2). The weapons test then presses WeaponSelect 3 at a clear count where that weapon would still be locked in the real game. The pause test presses WeaponSelect 2 while paused and only checks that wpIdNow stays 0. That passes because the game is paused, not because of any lock. Endless mode is "locked" only in the sense that SuvModeStart does nothing and sceneId stays 10.

The scene now builds buttons as objects that carry their target method, an argument and an optional lock icon. With that in place, pressing a button whose lock icon is shown should be refused at the host level, so the tests have to be honest about the progress they set up. I am giving Stage2 a clear-count parameter that defaults to 1, so existing callers keep their setup. The weapons test gets 35 and the pause test gets 5. Judging by the shop test's name, weapon locks probably open every ten stages from five, which would explain why 35 covers the third weapon and 5 leaves weapon 2 locked. The pause test can then assert plainly that WeaponSelect 2 is refused under its lock icon, with wpIdNow still 0. Inside the pause it should press WeaponSelect 1, an unlocked button, so that "ignored while paused" is still what gets tested, not the lock.

Retire is the next change. The retire button presumably sits on the pause panel, so a press of GameRetire without first pausing no longer reflects a reachable path. The endless-mode test now pauses before retiring. After retiring, I want to assert that pausePl is gone from the display, because the panel should close along with the game. The flow tests need the same pause-then-retire sequence, and one of them also has to close an item-check window that would otherwise be in the way.

Endless mode needs more care. In the suv test, the first SuvModeStart becomes an explicit refused press at 4 clears. Raising the count to 5 is not enough by itself, because the menu's lock icons are probably set when the menu is entered rather than on every press. So the test goes to the shop with FadeStart 30, waits, and returns with ToMenu before pressing again. The difficulty test in the flow tests needs the same round trip. That dependency is worth keeping visible in the test, since a stale lock would otherwise look like a bug in the button.

I am removing the standalone message-window test from the flow tests. Its check that closing the battle message window restores Time.timeScale to 1 should not be lost, though. The tutorial test already closes that window right after a paused tap is ignored, so I am asserting the timeScale there instead.

The tests should pin down several things. A locked weapon, a locked endless mode and a locked difficulty are each refused while the lock icon is up. A press on an unlocked weapon during pause still changes nothing. Retire works only through the pause panel and leaves that panel hidden. Locks are re-evaluated on returning to the menu. Money kept after wave 1 and the rstStageText line should still read as before.